In the start assistant, the titles on the coloured tiles for start, licence, update and language are hard to read in some colour schemes. They take the scheme's label colour, which is too faint against the tiles, whose own colours stay the same in every scheme. The tile titles should be white, matching the rest of the tile text. The main title should keep its title colour.

In the colour setup of StartAssistent, lblTitel first gets Tablet_ForeColor_Titel(FormArt.Tablet_). A few lines later it is set again to Tablet_ForeColor_Beschriftung(), so the title colour never shows. I drop that second assignment so lblTitel keeps its title colour and font. CheckBox10 is set to the label colour near the end of the block. Because other files may change too, I probably need to check whether it now sits on a tile or gets styled elsewhere, and drop its line here if so. The four tile titles, LblStartTitel, LblLizenzTitel, LblUpdateTitel and LblSpracheTitel, get a fixed white foreground.

I hard-code Color.White instead of pulling from a scheme helper. The tiles don't follow the scheme, so their text shouldn't either, and white matches the other tile text. The other labels and radio buttons keep Tablet_ForeColor_Beschriftung(). A check should switch through each scheme and confirm that the tile titles stay white and that lblTitel shows the title colour rather than the label colour.